The ReportsController helper that computes a single report figure, such as a count, percentage or minimum process time, is named `GetSome`. The name says nothing about what it returns, so callers and tests are harder to read. It should get a name that describes that it yields a report figure.

`GetSome<TEntity>` takes an entity key name, an id, a property name, a property type, a branch, and a start and end date. It returns a boxed object. Per its summary, Count and Normal give a double, Percentage gives a double, and Classic gives a TimeSpan. The generic-report code unboxes the result to double when it adds up TotalTicket and CalledTicket. Nothing about that behaviour needs to change, only the name. `GetFigure` fits because the method yields one aggregated figure for one branch over the requested period. I am keeping the signature and the object return type as they are. Splitting the method into typed overloads would be a bigger change than a rename needs.

A rename has to reach every caller. That includes the report-generation branches for Count/Normal and Percentage, and the comment beside them that names the method. The controller test that asserts a two-minute MinimumProcessTime with the "Classic" type must also switch to the new name. Because the method is public, other callers elsewhere in the project probably exist, and I still need to search for them. The existing test continues to check that a Classic call comes back as a TimeSpan of two minutes, so it covers the rename without any new assertions.